The multipart upload loop in the OSS upload model uses a one-letter counter, `b`, to track which part is being sent. That makes the part offset and part-number arithmetic hard to read and review. Rename it to something that says what it counts, with no change in behaviour.

The loop runs from zero up to, but not including, `partCount`. For each part it computes `startPos` as `config.UploadPartSize` times the counter. It seeks the shared stream to that position, clamps `curPartSize` to the bytes left, and sets `PartNumber` to the counter plus one. The logic is correct, but `b` reads like a byte or buffer value, not a part index. That invites mistakes exactly where the zero-based index turns into a byte offset and a one-based part number.

I'm renaming the counter to `partIndex` in its declaration, condition and increment, and in both places it is used. The name keeps the zero-based meaning clear, so the `+ 1` for `PartNumber` still reads as intended. The loop bounds, the cancel and pause checks, the seek and the size clamp stay as they are. The counter is local to the loop, so nothing outside it needs to change. A test should confirm that part numbers still start at 1 and that the last part's size is the remainder of `totalBytes`.